In the enemy state and enemy classes, some local variable names do not match what they hold. In the throw state, a single bullet is named as if it were a collection, and the stone enemy's line-bullet helper uses a long, clumsy local name. Local names should read clearly, with no change in behaviour.

In the JiQiFuWang_Throw state, the timer callback registered at 0.2f creates one ShiTouRen_Bullet through CreateBullet and stores it in a local called bullets. It then calls Init with a direction built from the sign of the enemy's localScale.x. The plural name suggests a list or an array, which misleads anyone reading the callback. Renaming it to bullet fixes that. The shot is still created with "shitou_bullet", the attackTf position and the "Sounds/slimeball" sound, and still gets the same direction.

ShiTouRen.CreateLineBullet has the same kind of problem. Its local, shiTouRen_LineBullet, repeats the type name, so I shorten it to lineBullet. Both renames touch only method-local variables, so no caller, serialized field or prefab reference depends on these names. Other files probably get similar cleanup and still need a look. A test cannot check a local's name. A quick play check that the throw and the line bullet spawn, face the right way and are destroyed after 1 second confirms the behaviour is unchanged.